Nothing checks how bonus pickups land on pipes once a best score is set. With a best of 10, every pipe from the tenth on should carry a diamond normally and a heart at every fifth placing. Hearts decide whether a failed run can retry.

The playing test already checks that collected hearts and diamonds reach the heads-up text and PlayerPrefs. It never checks which pickup a pipe gets. I want to extend that test rather than drive a whole run to pipe 14. I set coreController.numPassedBest to 10 and take the first entry of layoutEngine.pipeControllers. I read its position with getPipeMath and call placePipe directly, passing that same position, false, the pipe's name and an explicit index. That keeps the result independent of how the layout advances.

The test should place indices 10 through 13 and then assert that diamond.diamondGeom is active. It should then place index 14 and assert that diamond.heartGeom is active, since 14 is the fifth placing counted from 10. The diamond assertion only sees the last of the four placements. That relies on each placement resetting the geometry, which I still need to confirm in placePipe. I also need to check that placePipe really uses the index and numPassedBest this way.